In the grenade explosion code, the amount subtracted from the player's health and passed to each animal's GetHit is held in a local variable called health. This reads as though it were a health value when it is really damage. That is misleading to anyone maintaining the blast logic. Behaviour should stay exactly the same.

The grenade script checks the distance from the blast to the player and to each animal. When the distance is under 5, it computes (int)((5 - distance) * energy). The player branch then does Player.health -= health. That line reads as subtracting a health value from a health value, when the local is really the damage dealt. The animal branch passes the same misnamed local to AnimalBotController.GetHit. I'm renaming the local to damage in both blocks so each line says what it does.

This is purely a naming change. The formula, the 5-unit threshold, the int truncation and the targets all stay the same. Nothing outside the two scopes refers to these locals, so no other code needs to change. I'm doing similar cleanup in the weapon scripts. A test would only need to confirm that blast damage at a given distance and energy is unchanged.